Our JSON reader and writer don't round-trip the launcher's manifests. Written strings with backslashes or control characters come back wrong or produce unreadable JSON. Numbers are written and parsed using the machine's culture, so a German locale turns 1.5 into 1,5. Exponent numbers like 1e3 fail to parse. Surrogate-pair \u escapes (emoji) throw. A malformed number such as a bare "-" crashes the parser instead of reporting an error. Bad strings passed to the bool, int and long accessors should fall back to the caller's default. Whatever we write must read back identically on any locale.

Start with the writer. The string escaper handles \r, \n and the double quote, but a backslash falls through to the default branch and is copied raw. A path like Data\a therefore reads back as an escape sequence. Control characters below space are also copied raw, which strict readers reject. Non-string values go through sb.Append(o), so a double picks up the current culture's decimal separator. I will make the backslash share the quote's branch. Any character below ' ' that has no named escape becomes \u plus four lowercase hex digits. Other values are formatted with Convert.ToString and InvariantCulture. I prefer that to special-casing double, because it covers every IConvertible in one place.

On the reading side, the number lexer only accepts "0123456789-.", so 1e3 stops at the 'e' and the leftover characters confuse the lexer. I will extend the accepted set with e, E and +. A greedy scan like this can still gather junk, and a lone "-" is the obvious case. Double.Parse would throw there, which escapes the parser entirely. So I will use Double.TryParse with NumberStyles.Float and InvariantCulture, and return Token.None on failure. The parser probably already treats an unexpected token as an error and records it for GetLastError. That path still needs a look, because the test expects Parse to return a null value and a non-empty error.

The \u escape has two faults. The bounds check is pos + 5 <= input.Length, but the escape spans six characters starting at pos, and the hex digits sit at pos+2 through pos+5. The check is off by one and can read past the end. The correct condition is pos + 6 <= input.Length. Second, char.ConvertFromUtf32 throws for surrogate code points, so "\ud83d\ude00" blows up. A four-digit escape is a single UTF-16 unit anyway. Casting to char and appending lets the two halves of a pair join naturally in the string.

The accessors have their own gaps. AsDouble calls Double.Parse with no culture, so I will pass InvariantCulture to match the writer. AsBool calls Boolean.Parse, which throws on anything other than true or false. TryParse with a fallback to defaultValue matches how the other accessors behave. In AsInt and AsLong the failure branch logs and then returns i, which probably still holds whatever it was initialised to rather than the default. Assigning defaultValue in that branch fixes it.

The manifest code elsewhere now stores offsets and sizes as long, so writing numbers correctly matters more. Tests should pin down four things. A manifest whose description contains a tab, quotes and \u0001, and whose asset name contains a backslash, must read back equal, and the file must not contain the raw \u0001. "[1.5]" must print as "[ 1.5 ]" under de-DE. A surrogate-pair escape, 1e3 and 2.5E-1 must parse correctly. "{\"Offset\": -}" must yield null with an error set.